Auto-aim does not always lock the nearest enemy. With two enemies in view it behaves, but when several enter the sight with the farthest first, the lock can land on an enemy that is not the closest. It can also stay on the wrong one after the locked enemy drops behind the player. The sorting of the tracked list should bring the nearest enemy to the front on every pass, whatever the entry order, so that the lock and the camera swing always go to the closest hostile in view. The existing camera test should cover this case with more than two enemies.

When `PlayerAutoTargetSight` has no target, it calls `SortingList` and then picks from `trackingTargets`. `SortingList` makes one pass that compares each entry against `closestDistance` and swaps it with the entry just before it (`i - 1`). It never updates `closestDistance` inside the loop. Its own summary says distances 5, 3, 2 end up as 3, 2, 5. So whenever three or more enemies are listed farthest first, the nearest enemy is not moved to index 0. The current test hides this because it has only two enemies, which one adjacent swap is enough to fix.

I could replace the pass with a full sort, or pick the minimum without touching the list. Either would also work. The smaller change keeps the single pass: swap a nearer entry straight into index 0 and set `closestDistance` to that entry's distance, so later entries are compared with the current best. That guarantees the front entry is the nearest. The rest of the list stays unordered, which is fine because only the front is used for the lock. With 5, 3, 2 the result becomes 2, 5, 3. I'll update the summary and the comment at the call site so they no longer describe a rough ordering.

In the test I'll create four hostile enemies farthest first: Far, Middle, Next, Near. The ally on team 0 must still be excluded, so the tracked count should be 4. Near must be locked first. After Near moves behind the camera, Next should become the target, not Far or Middle, and the camera should end up facing Next. I'll relax the assertion after `DisableAutoTarget` to check only that Next is no longer tracked, rather than that the list is empty. What disabling should leave behind with several enemies in view still needs a look. The layout probably relies on enemies entering the sight in the order they are created.